When UdpHelper's Init fails and OpenReceive is then called, the helper stays stuck: a later successful Init followed by OpenReceive never receives anything. Recovering with a retry on a valid address should work, so that one bad address does not leave the instance unusable.

Right now OpenReceive sets IsUdpcRecvStart to true even when udpclient is null, because the flag is set before the null check. After a failed Init, OpenReceive does nothing except set the flag, and CloseReceive probably closes nothing. So when a later Init succeeds, OpenReceive sees the flag already set and never calls BeginReceive. I could reset the flag inside Init. It is cleaner to set it only when a client actually exists, so the flag means "receiving is running."

Each Init also replaces udpclient without closing the old one, which leaks it and may hold its port. So Init should call CloseReceive first. CloseReceive should also close a client that was only used for sending. Since CloseReceive can already close a client under a pending send, EndSend in SendCallback can throw on a pool thread, so I wrap it in a try/catch. The test should do this on one instance: failed Init, OpenReceive, CloseReceive, then a valid Init on loopback. It then sends a byte from a second helper and expects the callback to fire within a timeout.